Every generated Ebx record's GetHashCode writes out the FNV seed and prime as bare literals, sometimes as (int)2166136261, sometimes as -2128831035, sometimes as 0x811c9dc5. These should read as one named, consistent pair so readers and future edits can't drift. Existing hash values must not change.

Right now this record's GetHashCode folds in Name, ScreenGrabType, ParamHandle, Format, Width, Height and FieldFlagChanged0. It seeds with unchecked((int)2166136261 * 16777619) and multiplies by 16777619 before each XOR. Other records write the same seed as -2128831035 or unchecked((int)0x811c9dc5). These are the same 32-bit value, but only a comment in one record makes that clear. I'll route every site through one shared FNV1Hash type with Init and Prime as int constants. That way the seed is declared once, instead of adding a comment at each site like one record already does.

The values and the field order must stay exactly as they are, because existing hashes should not move. The expression keeps its unchecked wrapper, so Init times Prime still wraps rather than failing at compile time. Every other generated record needs the same substitution. A test should assert that the hashes for fixed field values equal what the old literal-based formula produces.